The sale receipt test only checks the decoded ESC/POS preview. It never checks that a receipt printer reached over the network gets those same bytes. Networked receipt printers are a real way to deploy, so the test should also push the rendered sale receipt through the Core's network printer path. It should confirm that what the printer receives matches the preview, text for text.

Right now Sale_receipt_lays_out_cart_items_totals_and_change builds a cart, renders it with Receipts.Sale at width 80, and passes the result straight into EscPosPreview.Decode. It then asserts on the header, company name and the other lines. Nothing in this test touches the network transport, so a regression in how receipt bytes travel over TCP would not be caught here. The Core already has a TCP transport, TcpNetPrinterTransport, in the Kitchen.Network namespace. I can reuse its shared Instance instead of writing a new sender, so the test exercises the exact code production would use.

I'll keep the rendered bytes in a local so the same buffer both feeds the preview and gets sent. Awaiting the send means the test method has to become async Task. I'll use a FakePrinter in a using block so its listener is disposed. Its Endpoint and ReadAsync probably live in shared test helpers, which I should check. I'll send with CancellationToken.None. Then I'll assert that what the printer reads equals the preview lines joined with newlines, which pins down that nothing is lost or reordered in transit. The existing layout assertions stay as they are.